Local variable names across the controllers are inconsistent and sometimes misleading, which makes the code harder to read and review. In this controller, the vendor list is held in a PascalCase local named `Vendors`. The parsed offer id in the add-to-cart action is called `OfferIds`, though it holds a single id. The same kind of naming appears elsewhere, for example `ofdata`, `qtyback`, `ads` and `orders` for a single order. Locals should follow camelCase and say what they hold, with no change to behaviour, so the code reads cleanly for whoever works on it next.

The vendor filter action loads active vendors with `LoginType == userType.vendor`, ordered by `Level` descending. It stores them in `Vendors` and passes that to `_VendorFilterPartial`. The capital letter makes it look like a property or a type rather than a local. In the add-to-cart action, `Convert.ToInt32(id)` goes into `OfferIds`. That local is then used for `cart.OfferId` and for both `db.Offers.Find` calls. The plural suggests a collection, but it is one integer.

I only rename: `Vendors` becomes `vendors` and `OfferIds` becomes `offerId`. I leave the logic alone. The validation (`offers == null || Quantity <= 0 || Quantity > offers.ItemLeft`), the second `Find` that returns the already-tracked instance, and the `ItemLeft` decrement all stay as they are. `Quantity` is also PascalCase, and `offers` is plural for a single offer. Those could be tidied too, but I keep this pass to the names I am changing here. Folding in other cleanups would mix a rename with things a reviewer has to check more carefully.

The same pass runs across other controllers. `ads` becomes `agencies`, `orders` becomes `order`, `ofdata` becomes `offerMeta`, `qtyback` becomes `offer`, and `ListItem` becomes `offers`, plus similar renames. Each rename has to reach every use inside its method, or the build breaks. The compiler catches any I miss. No behaviour should change. Existing tests, or a quick manual add-to-cart and vendor filter, should give the same results: the same partial model and the same stock decrement.